The viewer no longer builds cleanly because files refer to the value kinds and display modes by different names. This view-switching code says VALUE_DCS_0, VALUE_DISTANCE and VALUE_DUMMY. Other files say VALUE_DISTANCE_RADIAL, or use short forms like DCS, STRENGTH and Z. This code also checks for a "normal" display mode, while the rest of the code compares against ENGINEERING. Every file should use one consistent set of value-kind and display-mode names, so the project compiles. Each view must still select the same kind of value as before, and the source selector must show or hide as before.

In this file, each tab handler sets two things: `_RenderSelection`, which uses `RenderSelectionType.RENDER_*` names, and `_ValueSelection`, which uses `ValueSelectionType.VALUE_*` names. The DCS tabs map to `VALUE_DCS_0`, `VALUE_DCS_90`, `VALUE_DCS_180` and `VALUE_DCS_270`. Amplitude maps to `VALUE_AMPLITUDE`, radial distance to `VALUE_DISTANCE`, and Z to `VALUE_DISTANCE_Z`. The two volume views, point cloud and surface, set `VALUE_DUMMY` because no single scalar backs them. Further down, the source selection combo box is made visible only when `_UserDisplayMode` is not `USER_DISPLAYMODE_NORMAL`.

The trouble is that the other files that read these values do not agree with this one. The cursor profile code compares against `VALUE_DISTANCE_RADIAL`, but this file writes `VALUE_DISTANCE`. The limits code asks `GetValueSpecificLimits` about `DCS`, `STRENGTH`, `DISTANCE` and `Z`. Display mode is tested as `UserDisplayMode.ENGINEERING` elsewhere. No single enum definition can satisfy all of these spellings, so the build breaks. I will settle on one vocabulary and use it everywhere: `DCS_0`, `DCS_90`, `DCS_180`, `DCS_270`, `AMPLITUDE`, `DISTANCE_RADIAL`, `POINT_Z` and `NONE`. For display mode, `CUSTOMER` sits opposite `ENGINEERING`. The enum declarations themselves probably need renaming to match, and I still need to look at them.

I could leave the old `VALUE_*` members and add aliases for the other spellings. That would keep several names for one thing, which is exactly what caused the drift. Renaming in one place and fixing every reference makes the compiler find each stale use for me. The limits code needs a plain DCS entry, and `DCS_0` is the natural choice because all four DCS channels probably share the same limits. I still need to confirm that `GetValueSpecificLimits` treats them that way.

The mapping must keep its meaning, not just its spelling. The radial distance tab has to produce `DISTANCE_RADIAL`, because `shouldVerticalLineBeDisplayed` keys on that value together with `POINT_Z`. The live raw filtering keys on `DISTANCE_RADIAL` and `POINT_Z` as well. If radial distance ended up as some other member, the vertical line would quietly disappear and raw points would not be included. The volume views get `NONE`. I need to check that whatever switches on value selection still treats `NONE` as "no per-pixel value", probably by having `GetValueSpecificLimits` return false so the previous limits are kept. This is the same role `VALUE_DUMMY` plays now.

The display-mode test needs care. Swapping `USER_DISPLAYMODE_NORMAL` for `CUSTOMER` keeps the combo box hidden in customer mode only if `CUSTOMER` is the renamed normal mode. If the enum has more than two members, the test for "not customer" could behave differently from a test for "is engineering". I will keep the not-equal form so the behaviour stays the same, and confirm the enum's members. The `RenderSelectionType` names and all the visibility and expander settings stay exactly as they are.

The cursor profile code also switches `GetValueSpecificLimits` and `AutoLimitsGenerator.GenerateLimits` from `out` to `ref` parameters, with locals initialised to 0. Those signatures have to match the other callers. A test should check each tab's resulting `_ValueSelection`, and in particular that radial distance and Z turn on the vertical profile line. It should also confirm that both volume views yield `NONE`, and that the source combo box is visible in engineering mode but not in customer mode.